The walking NPCs don't behave reliably. Facing is set with an all-zero quaternion, which is not a valid rotation, so sprites can face the wrong way or render oddly. The stuck check also never compares the first sampled position, so a stuck NPC can turn at the wrong time. Both should work correctly.

In `Update`, while the x position differs from `target[current]`, the script first writes `new Quaternion(0, transform.rotation.y, 0, 0)` and then, when the target lies to the right, writes `new Quaternion(0, 0, 0, 0)`. A quaternion with w = 0 and no other components has zero length and is not a valid rotation. Even the first write drops w, so any facing that relied on w is lost. I'll keep the current w in the first write and use `Quaternion.identity` for the "face right" case. I won't rebuild rotations from Euler angles, because the existing pattern of copying components is enough once w is carried through. The same zero-quaternion pattern appears in BoatScript, MilitaryAIScript, QuestGoatScript, SpawnBoars and SchoolDropper, so I'll fix those too. The remaining files that use the pattern still need a look.

The `lastpos` loop only compares entries when `i - 1 > 0`. That means the pair at indices 0 and 1 is never checked, and a change between the first two samples is missed. Using `>= 0` makes every adjacent pair count, while index 0 still skips the comparison. After `lastpos.Clear()`, the loop condition ends the iteration.

A test should check two things. First, the right-facing rotation equals identity. Second, a history where only the first sample differs from the rest does not set `turn`.